Commands bound to a row of a list or to a context menu's target cannot be greyed out per item. Today a command is either available for every row or for none. Each entry should show whether its own action applies to it, so users are not offered actions that cannot work.

Today `RelayCommand` stores its availability check as a `Func<bool>`. `CanExecute(object? parameter)` calls it and ignores the parameter. Whatever `CommandParameter` a button or menu item carries, every item gets the same answer. For row and menu commands, the view model would have to track which item is in question through some side channel, and WPF would still ask one question for all of them.

I will store the check as `Func<object?, bool>` and pass the parameter through. Rather than change every caller, the two existing constructors stay and wrap their `Func<bool>` in a lambda that discards the argument. A third constructor takes the parameter-aware predicate directly. That constructor gets no default for `canExecute`, but a bare `null` second argument can now match two overloads. So a call in `MainViewModel` that passes `null, false` has to name `viewAction:` instead, and other such calls probably need the same look. WPF may query `CanExecute` with a null parameter before the binding settles, so predicates must tolerate null. A test should pin down that the parameter reaches the predicate, that the old constructors ignore it, and that having no predicate still yields true.